The gameplay scene has no attack button on the HUD. Today a base attack only happens when something sets the player animator's "Attack" trigger directly, and our skill tests do exactly that. Players need an on-screen attack button whose press fires the hero's base attack: the captain's shield throw or Hero6's shot. The press must be ignored while a skill holds the player and after the player has died. Without this, attacks cannot be triggered from the UI, and the tests exercise a path no player ever uses.

Right now the base attack starts only through the animator. The skill tests call player.PlayerAnimator.SetTrigger("Attack") themselves, and the clip's event then fires the base attack. The captain's shield and Hero6's normal projectile both leave at (16, 0). Nothing on the canvas routes a press into that trigger, and nothing stops a trigger from firing while a skill state is active or after the stickman has run out of health. The HUD builder sets up the power-up buttons, the blood smear and the multi-kill banner, but there is no attack button.

I will put the decision in StickmanController, because it already knows the current IStickmanState and the PlayerInput. It gets a PointerDownAttack method. If a state is current, the press goes to that state, so a skill that holds the player decides for itself whether to ignore the press. Otherwise the controller sets the "Attack" trigger only when playerInput.CanControl is true. This means IStickmanState gains a PointerDownAttack member, and every state implementation has to add one. I still need to check each of them and decide what the press means there, which is probably nothing in most. The controller also has to keep the PlayerComponents it receives in CacheComponents so it can reach the animator. I considered gating the trigger in the button listener instead, but then the scene builder would need to know about states and control flags. The controller is the better place for that knowledge. The HUD builder then just creates an "Attack Button" with an Image under the canvas and wires onClick to the controller.

Death matters because OnRunOutOfHealth is subscribed in CacheComponents. The dying path probably either sets a state or turns off control, and either way the press should do nothing. I should confirm that.

For the tests, I will add a string overload of the Press helper so the attack button can be pressed by name, and replace every direct SetTrigger call with a press. The captain test should show that a press throws the shield at twice the run speed and deals 1 damage. It should also show that after pressing skill 0, a second attack press produces no projectile. The Hero6 part should show that a press fires a normal projectile, and that after GetDamaged(100) a press fires nothing. The Hero6 skill tests that switch FireType should keep passing when the attack comes from the button.